The end-of-encounter achievement check for command points destroyed while invisible no longer fits the contender's garrison list, which is now exposed as a plain array. The check should keep compiling and counting the same garrisons, so this achievement stays trackable.

The invisible-destruction check looks up the active empire's contender with GetContenderByEmpireIndex. It reads the MAX_NUMBER_OF_COMMAND_POINTS_DESTROYED_WHILE_INVISIBLE statistic, then stores contenderByEmpireIndex.Garrisons in a ReadOnlyCollection<EncounterGarrison> local and loops over it. Garrisons is now an EncounterGarrison array, so assigning it straight to that local no longer type-checks. The simplest fix is to wrap it with Array.AsReadOnly at the assignment. I could retype the local as an array or loop over the property directly. Keeping the read-only view leaves the rest of the method untouched, though, and it matches how nearby code exposes collections through AsReadOnly.

Array.AsReadOnly throws on a null array. A null Garrisons would already have broken the old foreach, so that behaviour does not really change. I still want to check whether contenders can have no garrisons at all. I should also search for other readers of Garrisons that expect the old collection type. A test should run an encounter with several garrisons and confirm that the statistic comes out the same as before, including when some fleets did not survive.